In WayPointMover.GoBetweenWaypoints, the two endpoint positions are called `position` and `position2`, so it is hard to tell start from destination. The same problem exists for `normalized` in WayPoint.GetRandomXZPointLocal, which is not a normalized vector. Rename these locals to say what they hold. Behaviour must not change.

GoBetweenWaypoints picks a start point and an end point. Each is either the waypoint's transform position or, when useRandom is set, a random XZ point from GetRandomXZPointGlobal. It passes the end point to NextWaypointScheduled, computes the travel time with GetTimeToTravel, snaps the transform to the start point, and hands the end point's x and z to iTween.MoveTo. With names like `position` and `position2`, a reader can easily mix up the arguments, for example passing the start to NextWaypointScheduled by mistake. I'll rename them `fromPosition` and `toPosition`, matching the wpFrom/wpTo parameters. A comment would be a weaker fix than names that carry the meaning everywhere the values are used.

In WayPoint, the value from Random.insideUnitCircle is called `normalized`, which is misleading. The point lies inside the circle, not on it. I'll call it `circlePoint`. Both renames touch only locals, so no callers change and no behaviour should change. The only check needed is that every use of each old name is updated, so that the argument order into GetTimeToTravel and MoveTo stays the same.